When exporting images from Window1, actions marked not to use offsets still get their offsets written, because the split step does not pick up that setting from config.json. Separately, a folder with no numbered images is reported as holding one frame instead of zero.

Window1 saves each action to config.json under the key "ignor_offset", with a value of 0 or 1. My action class names the property ignore_offset, so Newtonsoft never matches the key. The value stays null, and every action's offsets end up in offsets.txt. I keep the C# property name, since other code in this file probably reads ignore_offset, and map it to the saved key with a JsonProperty attribute instead. The value arrives as a number while the property is a string, so I still need to check that the comparison downstream expects "1" rather than "是".

In checkInputPathRes, rv starts at 0 and the doc comment says an empty folder yields 1. The result is probably the highest frame number plus one, so starting rv at -1 makes a folder with no numbered images give 0. Callers that relied on the old minimum of 1 need a look. A test should split an action with ignor_offset set to 1 and assert it has no entries in offsets.txt, while the offset-using actions keep theirs.